The lookup that reads a patient's grade from ZS_BLXX01 by inHospitalId opens an IDataReader and never closes it. Every call leaves an Oracle reader and its cursor open until garbage collection. The reader should be released on every path, and the returned grade should not change.

Right now the method builds a query that selects either PDDJ00 or KSPDDJ for the given inHospitalId. It gets an IDataReader from OracleDataAccess.ExecuteReader and reads at most one row. If a row comes back, `result` takes its value; if not, the default "甲" comes back. Nothing ever disposes the reader. This method probably runs often, so open cursors and connections can pile up. A GetString failure on a null column would also leak the reader before the exception leaves the method.

I'll wrap the reader in a using block rather than add a manual Close in a finally. That is shorter, and it is the same fix the sibling handlers get for their deptCode and level lookups. The return stays outside the using, so the "甲" default and the column choice are untouched. A test should check that an existing row returns the stored grade and a missing row returns "甲". Ideally it should also confirm the reader is disposed on both paths.